The RMSLib coclass that exposes GetUserData has no way to subscribe to its listener events. Managed code cannot hook OnHeartbeat or OnEvent on it, unlike a normal COM interop class. Callers need to attach and detach handlers for both events so they can react to heartbeats and RMS events from .NET.

Right now this class only declares extern virtual methods such as GetUserData (DispId 104). Each is marked InternalCall and forwards to the COM object. The class carries none of the add_/remove_ accessors that an interop coclass normally gets for its source interface. So IRMSListener's OnHeartbeat and OnEvent cannot be subscribed to through the class. Nothing on the class accepts the delegate types IRMSListener_OnHeartbeatEventHandler and IRMSListener_OnEventEventHandler.

I'll add the four accessor methods, add_OnHeartbeat, remove_OnHeartbeat, add_OnEvent and remove_OnEvent, each as a public virtual extern InternalCall taking the matching delegate. That is the same form as the other extern members here. It is also the form the Rose classes are getting for their own events, such as OnSelectionChanged, OnCheckedElementSetChanged and the model-file events, so everything stays consistent. I still need to check whether the class should also declare it implements the event interface, and whether the delegate types and any event-provider plumbing behind them are in place. A test should confirm the class compiles and that adding and removing a handler for each event reaches the COM connection point without throwing.